The request handlers that wrap the QuickBooks interface are full of one-shot locals. A value is fetched into a variable such as returnData, exists, value or isFinished and then returned on the very next line. The same habit shows up in the handlers for the portable data reader, printer, printer list and save file. It makes the handlers longer and noisier than they need to be, and the pointless names hide the fact that each one only forwards a call. I want these handlers cleaned up to return the result directly, with no change in what they return or how errors are reported.

Each QuickBooks handler follows the same shape inside a try block. It calls something on _quickBooksInterface, such as getDebugInformation, CanExecute, CanLoadAssembly, OpenOnlineConnection, OpenLocalConnection, GetQuickBooksAccounts, GetQuickBooksVendors, GetQuickBooksClasses or GetQuickBooksFilename, or reads IsGettingFile, IsFinished or HasErrors. It stores the result in a local and immediately returns either that local or the local concatenated with an empty string. The catch blocks around them wrap the exception with a message. The locals do nothing beyond giving the value a name, and several of those names are misleading. "exists" holds the result of CanExecute and CanLoadAssembly, and "value" is used for unrelated flags.

The fix is to inline each local into its return statement. The behaviour has to stay identical. For booleans, `x + ""` on the inlined expression still goes through string concatenation, so the text stays "True" or "False" as before. For the methods that already return data, returning the call result directly keeps the same type and value. I am keeping the `+ ""` idiom in this file rather than switching to ToString(). Some of the other handler classes use ToString() and this file uses concatenation, and unifying the two is a separate style decision. Mixing it into this cleanup would make the change harder to review.

Evaluation order is the edge case to watch. In OpenLocalConnection, the request line is read and trimmed with Substring(9) before the call. In the accounts handler, Substring(5) and Byte.Parse run before GetQuickBooksAccounts. Inlining only the final call and return leaves those preceding statements exactly where they are. Any exception from the parse or the interface call is still thrown inside the same try and caught by the same catch. The filename handler's guard on IsGettingFile also stays, and the "false" fallback when a file is already being fetched is untouched.

The property reads such as IsGettingFile, IsFinished and HasErrors are each evaluated once either way, so inlining does not change how many times a getter runs. That matters only if a getter has side effects, which probably it does not, but the count is the same regardless.

The same pattern exists in the sibling handler classes. The portable data reader, printer list, printer and save file wrappers do the same thing with StatusCode, IsGettingFile, CanExecute, IsFinishedPrinting and Status. Each of those gets the same treatment and keeps its existing conversion, whether ToString() or concatenation. Other handler files probably have the same habit and should get a look so the cleanup is consistent across the namespace.

Because this is a pure refactor, a test should pin down the observable outputs. A stubbed interface returning true or false should still produce the same strings from each boolean handler. The data-returning handlers should pass through exactly what the interface returns. OpenLocalConnection and the accounts handler should still strip their 9- and 5-character prefixes, and a malformed byte should still be wrapped by the catch. The filename handler should still return "false" while a file fetch is in progress.